The low-level keyboard hook that watches the recording key is hard to read because of its local names. `start` really means "this message is a key press", `down` means "Control+Shift+Space is held as a chord", and `modifier` means "some other modifier is held besides the watched key". `down` is especially easy to confuse with `start`. Anyone checking what the hook passes to the recording policy has to decode these meanings first. I want names that say what each value means, with hotkey handling kept exactly as it is today.

Today `KeyboardEvent` reads the keyboard structure and sets `start` when the message is 0x0100 or 0x0104, which are the key-down and system-key-down messages. It then picks the watched virtual key from `Policy.Choice`. For a physical (non-injected) press of that key it fills two flags. `down` is true only for the Control+Shift+Space choice with Control and Shift held and Alt not held. `modifier` records whether any other modifier is held, and which keys count depends on whether Right Alt is the watched key. All three values go straight into `Policy.Feed` together with the key, the injected bit and the masked tick count. The code works. The trouble is that `start` and `down` both sound like "pressed", while only the first means that, and `modifier` hides that it means "another modifier beyond the watched one".

I'll rename them to `pressed`, `chord` and `otherModifier`. I won't extract helpers or reorder the logic. The point is readability without any chance of changing behaviour, and the hook sits on every keystroke system-wide, so I want nothing to move. The edge cases stay where they are. Both flags default to false and are only filled on a physical press of the watched key. Injected input is still skipped for the snapshot, though `Feed` still gets the injected bit. The existing comments about left Control (0xA2) and the tick-count mask still apply under the new names. I'll probably also check that the parameter names of `Policy.Feed` read consistently with the new local names, and change them there if they don't.

Nothing else in this method needs to change. A test, or the existing policy tests, should confirm that for the same key events `Feed` gets the same arguments as before. That means the chord flag is set only for Control+Shift+Space with Alt up, and the other-modifier flag follows the Right Alt versus Right Control split.